The GUI tests have their own helpers for finding scene objects and checking whether the Twitter follow prompt is present. The test harness already knows how to look up components and report an object as shown, hidden or gone. The tests should use that same logic, so there is one definition of those states and the follow-prompt test can state exactly what it expects.

At the moment GuiTests defines an Audio helper that does GameObject.Find followed by GetComponent<AudioSource>. A Gone method asserts that every Twitter part is null. The ShowFollow step checks, inline, that each part's Behaviour is enabled. Program already has Get<T>, which uses a null-conditional lookup, and Shown, which maps to "shown", "hidden" or "gone". Both are private, so the tests cannot use them. I'll make both public, delete Audio, and have Sounds call Program.Get<AudioSource>.

I'm replacing Gone and the inline enabled check with a single Twitter(state) helper. It asserts that Program.Shown(part) equals the given state for every part. That tightens the test. The old check would throw a NullReferenceException if a part were missing. Now a failure reports the actual state string. The test should pin down three points: after CancelFollow every part is "gone", after ShowFollow every part is "shown", and after Follow every part is "gone" again.